The code-behind for the SMS country-code selection page is hard to read and maintain. Every type and call is written out with its full `global::` namespace path, there are redundant casts and doubled parentheses, and the selection flags are cleared by misusing a LINQ query for its side effects. Reviewing even small edits to this page is slow. Please rewrite it in the project's normal, readable C# style, matching the tidy-up under way on the other page code-behinds. Page behaviour must stay exactly the same: selection, saving, the "can't find country" flow, and navigation afterwards.

Right now SetCountryCodePage spells out everything in full: `global::Xamarin.Forms.ContentPage`, `global::System.Linq.Enumerable.FirstOrDefault<global::CalvaLio.Models.CountryModel>(...)` with an explicitly cast `Func`, and `((global::Xamarin.Forms.Application)(global::Xamarin.Forms.Application.Current))`. The logic itself is simple. The constructor picks a default country from the saved `App.CountryIsoCode`, falls back to the current region or the first entry, and selects and scrolls to it. Selecting an item clears every `IsSelected` flag and sets the new one. `Update` posts the phone code and ISO code to `CompanyServices.Update`, then stores properties, sends messages and navigates away. The noise hides that logic, and the code is already inconsistent: one branch writes `App.CountryIsoCode` and the other `global::CalvaLio.App.CountryIsoCode`.

My plan is to add plain `using` directives at the top of the file for System, the collections, Globalization, Linq, Tasks, Rg.Plugins.Popup.Services, the CalvaLio Controls, CustomClasses, Models and Services namespaces, and Xamarin.Forms. Then I call LINQ as extension methods. I'm not adding a helper or changing structure, because the goal is only readability with identical behaviour, and the same treatment is going into TermsPage, ChangePasswordPage and TransactionsPage.

The two `Enumerable.All(..., delegate { c.IsSelected = false; return true; })` calls become `foreach` loops. This is equivalent: `All` only stops early on a false result, and the delegate always returns true, so every country was already visited. A loop just says that honestly. I drop the `(Application)` casts because `Application.Current` is already typed as `Application`. The `(Style)` cast on `Resources[...]` has to stay, since the indexer returns object. `!(modalPage == null) && ...` becomes `modalPage != null && ...`, which is equivalent assuming `Page` doesn't overload equality, and I believe it doesn't. The extra parentheses around `if` conditions go.

The thing to watch is name lookup once the `global::` prefixes are gone. Because the file sits inside `CalvaLio.Pages.DashboardPages.SmsPages`, simple names resolve through the enclosing namespaces before the file-level usings. That is how `App` and `Constants` bind to `CalvaLio.App` and `CalvaLio.Constants`. It also means any type named `Utility`, `Task`, `Style`, `Application` or `Page` declared in `CalvaLio` or its `Pages` sub-namespaces would silently win over the imported one. I still need to check that none exists, and that none of the imported namespaces create an ambiguity, for example a `Task` or `Constants` type in Xamarin.Forms or the CalvaLio namespaces. The compiler will flag true ambiguities but not shadowing.

Nothing else has to change for this file. The XAML partial with `TitleViewLabel`, `CountryListView` and `SaveButton` is untouched, the class stays `partial` and derives from the same `ContentPage`, and the event handler signatures keep the same parameter types, so the XAML wiring still matches. The resource keys "TitleViewLabel" and "PrimaryButtonSmall", the translation keys, the property names "PhoneFormatExample" and "IsSendWelcomeText", and the message names "PhoneMaskUpdated" and "CountryUpdated" must stay byte-for-byte identical, and I'll keep them that way.

For verification, the build must pass with no new warnings. A test or manual pass should confirm a few things. With `App.CountryIsoCode` set, that country starts selected. With it empty and an unknown region, the first country is the default. Picking an item leaves exactly one country with `IsSelected` true, and leaving the page clears them all. A successful save in modal mode pops the modal, and in non-modal mode removes the page. The "can't find country" path still sends phone code "0" with an empty ISO code and clears `App.CountryIsoCode`.